Editing an existing conversation in the conversation editor has several faults. Choosing CriticalBias from the Add New Node list does not create a CriticalBias node. Deleting one of two output lines from the same node to the same target removes the wrong line. When opening another conversation, the "save before continuing" prompt writes the file to the root conversations folder instead of the conversation's own folder. The full edit, save and reopen cycle, including creating a new directory and saving as a screenplay script, needs a regression test. Without one, authors lose work or get corrupted conversations.

The existing test covers only the happy path: make a dialogue conversation, save it into Office, restart, reopen it and check the dump. Nothing exercises editing a loaded conversation. When I trace that path by hand through ConvoEditorGUIController and ConversationEditor, three things go wrong. The first restart-and-open sequence is also going to be needed twice more, so I'll factor it into a small Reopen helper that restarts, starts ConversationEditor and clicks through Open, O, Office, EditorTest, Open.

First, the Add New Node branch maps NodeSelection to node types by hard-coded index. The branch that creates CriticalBias tests index 10, and BiasEvent tests 11. The CriticalBiasStatus branch sits just above them, and the indices no longer line up with the selection list, so picking CriticalBias produces the wrong node. I'll shift those two branches to 11 and 12. A table keyed by the list contents would be sturdier, but the rest of the chain uses the same literal style, and a surgical fix keeps the change reviewable. The test should place the node and assert the dump line shows a CriticalBias node with pegs IN, OUT CORRECT, OUT IGNORED and OUT INCORRECT.

Second, deleting a line. In ConversationEditor, when curNode.Children contains endNode.NodeID, the code finds the slot with Children.IndexOf(endNode.NodeID). That returns the first peg pointing at the target, not the peg the user right-clicked. In the fixture, node 2's OUT TRUE and OUT FALSE probably both lead to node 0, so deleting the OUT FALSE line clears OUT TRUE instead. The pegIndex for the clicked peg is already available there, so I'll clear Children[pegIndex] directly. The test should right-click "node 2 OUT FALSE line", confirm, and later check that the reloaded node 2 still reads "OUT TRUE -> node 0, OUT FALSE" with nothing after it.

Third, the save prompt shown when opening with unsaved changes. Its Save button calls ConversationEditor.SaveConversation(ConversationName), which evidently ignores the conversation's folder. The menu Save path goes through Conversations.m_singleton.SaveConversationData, which honours the DirPath, so the prompt should call that too. The test should assert that EditorTest.xml does not appear at the root, and that the Office copy contains the edited line "Welcome back.".

The rest of the new test walks through the other edit commands, so the reopened header pins them down. It sets continue to node 2, sets fails allowed to 4, deletes node 1 through its confirm box, and gives the Notebook item. Along the way it checks that the delete confirmation is a Box and that no stray Edit Node window is left open. It then creates an Office/Drafts directory from the New dialog, checks the folder list shows Drafts under Office, and saves as a script. The assertions are the dialog-lines header and "1. Actor: Welcome back." in Resources/Scripts/EditorTest-script.txt.

One harness gap appears in the inventory step. Items there are drawn as toggles whose text carries a short prefix before the item name. The host's click matcher compares only the full text, so "click Notebook" finds nothing. I'll let the matcher also accept a Toggle whose text, minus its first four characters, matches. Toggle text shorter than four characters would make Substring throw, so I should check what prefix the toggles really draw. The inventory assertion then checks that the In Inventory box is followed by a True button and that InventoryManager.m_singleton.HasItem("Notebook") holds.